This Creo UI view-model file probably no longer compiles. It refers to types whose namespaces are not imported, most likely after a namespace reorganisation across the solution. The namespace references need to be restored so that the Creo UI layer builds again, with no change in behaviour.

Right now the file imports AutoMapper, GARDENOR.Core.DApp.Creo, GARDENOR.Shared.DApp.Creo.UI, GARDENOR.ViewModel, GARDENOR.Core.DApp, GARDENOR.Shared.DApp.ViewModel, a LanguageContext alias, PostSharp and a few System namespaces. It probably uses types from the client API and file-service layers, the Creo config namespace, the non-persist shared types, the view-model interface and Mdm namespaces, and the DApp utilities, but none of those namespaces are brought in. The same kind of gap is being closed in many view-model files across Inventor, SolidWorks and CoCreate. That suggests the types were moved or namespaces were renamed, and the consumers were never updated.

I'm adding plain using directives instead of fully qualifying each type reference, because that keeps the body untouched and matches how the rest of the file is written. I leave the LanguageContext alias as it is. With GARDENOR.Clients now imported, I need to check that no new ambiguity appears between same-named types in the added namespaces. The real test is a clean build of this project with no change in runtime behaviour.